When a speedloader's plunger is a child named Handle nested under the Handle object, as the Plunger tooltip describes, the plunger does not slide to the right place as rounds empty. Both flat and nested setups should slide by the emptied fraction of the stroke from the correct home.

Today `_plungerHome` is read from `Plunger.localPosition` in the early setup block, next to `_localNose` and `_plungerHomeRootLocal`. `EnsureVisualRoot` only runs later, in the part that also sets `IsDropInLoadable`. `EnsureVisualRoot` probably reparents or rebinds the plunger hierarchy. If so, a home read before it is in a different parent space, or even taken from a different transform, than the one the slide later writes to. With a flat Handle this happens to work. With a nested Handle the offset comes out wrong. Rather than converting the early value, I read `_plungerHome` right after `EnsureVisualRoot`, so it matches the transform that actually gets moved. `_plungerHomeRootLocal` is in root space and can stay where it is.

The test should cover both setups. The loader must be built inactive, so the nested child exists before setup runs, and then activated. With `PlungerSpeed` at 0 and one round loaded, one step should leave `VisualRoot/Handle` at its home z plus 0.236 × 0.75. That home is −0.12 flat and −0.13 nested.